The storage code for point blocks and indexed streams still refers to the VCL and Delphi runtime types through the Elrevia.Vcl and Elrevia.Delphi namespaces. That includes TPoint, the Types.Point helper and System.TruncToInt64. The rest of the codebase is moving to the Borland.Vcl and Borland.Delphi namespaces in the same sweep. Any file left on the old prefix will no longer resolve those types and will fail to build. I want this file to reference the same runtime namespaces as everything around it, with no change in behaviour, so the project compiles consistently.

This file reaches into the runtime library through fully qualified names under the Elrevia prefix. The point block writer keeps a LastPoint field typed as Elrevia.Vcl.TPoint, and SetLastPoint and AddPoint take that type. The record-writing loop builds extent corners with Elrevia.Vcl.Units.Types.Point. The indexed stream computes lastBlock and block with Elrevia.Delphi.Units.System.TruncToInt64 on (HighestIndex - 1) * 4.0/Granularity and (index - 1) * 4.0/Granularity. The sibling files in this sweep, the ObjectPool helpers, the pixel store and the drawing unit, all switch their references to Borland.Delphi and Borland.Vcl. So this file has to follow, or its TPoint would stop matching the TPoint those callers pass in.

I'll requalify each reference in place rather than adding a using directive and shortening the names. The file already writes these names out in full, so keeping that form limits the edit to the prefix and avoids any new ambiguity with other Point or System identifiers in scope. An alias to the old namespace would only hide the mismatch. The arithmetic, the chunk comparison block <= lastBlock, and the AddPoint compressed flag all stay untouched.

Other parts of the project that still say Elrevia need a look too, because any leftover will break the build once the old namespace is gone. Signatures matter most here: any caller of SetLastPoint or AddPoint that passes an Elrevia TPoint has to change in step. For testing, a build without errors is the main check. Beyond that, a round trip should write points and extents through AddPoint and confirm the bytes are identical to before. A seek test should confirm the chunk numbers still come out as the comment describes: with Granularity 512, index 129 lands in chunk 1 and a HighestIndex of 100 in chunk 0.